The scripted level sequences no longer compile. Several of the small step classes that chain one stage of a level script to the next (for example BindStep2, BindFilterStep2, BindMoveStep and BindMoveTutorialStep) are created elsewhere by passing in the continuation and the machine to run first, but the classes cannot be built that way. The build should succeed again and every level and tutorial script should run exactly as it did, so the campaign and the marine-move tutorial keep working. Nothing about their behaviour should change.

Each of these step classes derives from FSharpFunc over World. It holds two public fields: func, the continuation that receives the previous stage's result, and @this, the machine that runs first. Its Invoke override takes the World config and, going by the sibling classes in the related files, hands both fields to StateMachine.Detail.bind. The types differ slightly between classes. BindStep2 and BindUnitStep3 chain a Unit-producing machine into a Unit continuation. BindFilterStep2, FilterBindStep2, BindMoveStep and BindMoveTutorialStep chain a UIFilter-producing machine into a continuation that takes the UIFilter and yields a Unit machine.

The problem is how the objects get made. The code that builds these steps probably calls them like ordinary closures, writing new SomeStep(func, machine), the same way RunLoopThenContinue and MoveMarineTutorialStep are built. The classes declare the fields but no two-argument constructor, so those calls fail to compile. The same gap shows up in other files, in BindStateStep, BindWorldStep2, SequenceFirstStep, BindStep and BindUnitStep2. Alongside it there are stale type paths such as global::DomainTypes.UIFilter where Telnobex.DomainTypes.UIFilter is meant, an unclear field name bmt where the unit list is meant, and a leftover _arg3 where world should be passed. I am fixing this file's part: giving each class an internal constructor that takes func and @this, in that order, and stores them.

Since the fields are public, I could instead rewrite every call site to use object initialisers. I am not doing that. The other closure classes in these files already take their captures through internal constructors, so the constructor form keeps everything consistent. It also leaves the call sites alone, which are scattered across files I would otherwise have to touch. The constructor is internal to match the internal closure classes it belongs to. The parameter order, func first and then @this, follows the order in which bind takes them. That order makes it harder to swap the two at a call site, which matters because in the UIFilter variants both arguments are FSharpFunc types and differ only in their generic arguments.

There are some details to get right. The parameter has to be written @this, since this is a keyword, and the assignment is this.@this = @this. The generic arguments in each constructor must match that class's own field declarations exactly. For the filter variants, func's input is UIFilter while @this yields a UIFilter machine and the continuation yields a Unit machine; if I copy BindStep2's signature into those classes by mistake, the compiler will reject it. Declaring a constructor also takes away the implicit parameterless one. I still need to check whether anything creates these classes with new X() and then sets the fields afterwards, and convert any such site.

Other work remains. Beyond this file, the same constructor has to go into the sibling bind steps in the other files. The namespace paths for UIFilter, the selection field on the human player, and the tutorial move step's world argument all need correcting before the project builds. I should search the remaining files for any other bind-style class that is called with two arguments but has no matching constructor.

A test should build a simple Unit machine and a continuation, wrap them in BindStep2, invoke it with a World, and check that the result matches what Detail.bind gives for the same inputs. That confirms the fields were not swapped. A similar check with a UIFilter-producing machine for BindFilterStep2 or BindMoveStep should confirm that the filter passes through to the continuation. Beyond that, running the marine-move tutorial from start to finish is the practical check that the chained steps still behave as before.